The register log window drops entries it should keep. When a read and a write hit the same chip register with the same value close together, the second line never appears, because the log treats them as duplicates. Reads and writes need to be told apart, so that a write followed by a matching read-back both show in the log and the record of device traffic is complete.

Today the logging routine in logWindow keeps lastRegister and lastValue. It appends a line when the register or value differs from the last appended entry, or when timeDiffMs.Milliseconds is at least 10. The readWrite kind is printed in the line but is never part of the comparison. So a write of 0x1234 to a register, followed by a read that returns 0x1234, counts as a repeat unless the time test passes. Milliseconds is only the 0–999 part of the TimeSpan, so whether the second line appears depends on timing. Verify-after-write sequences are exactly that case, and their read-back lines go missing.

The fix is to add kind to the key. I'll keep a lastReadWrite field of type readWriteEnum next to the other two and compare readWrite against it in the same OrElse chain. It gets updated only in the appended branch, just like lastRegister and lastValue, so a run of suppressed repeats still compares against the first entry. I won't touch the Milliseconds test itself. The field starts at the enum's default value. That barely matters for the first call, because lastRegister and lastValue start at zero too. A test should log a write and then a read of the same register and value in quick succession and expect two lines. It should also confirm that two quick identical reads still collapse to one.